The publisher and INI helper classes that the COM-visible wrappers depend on are now named for Notarnet instead of Lorvivex. ClsContadoresImpresion still refers to the Lorvivex names, so the library no longer builds. The class also declares its COM identity twice: once through its own Guid and ClassInterface attributes, and again through ComClass with its ClassId. Callers need the print counters (Serie and Folio per counter name) to keep reading and writing the Contadores INI as before, through the Notarnet publisher. The class should also expose one clear COM identity, consistent with its sibling classes.

ClsContadoresImpresion is a COM-exposed wrapper. A Friend constructor receives its publisher, a ClsEnlaceLorvivex, and keeps it in _Parent. A hidden Friend property, InisLorvivex, returns _Parent.InisLorvivex. Through that property, Serie and Folio read and write the SERIE and FOLIO keys of the Contadores INI, in the section named by strNombreContador, with "" as the default. The publisher type, its INI accessor and the INI container class have been renamed to ClsEnlaceNotarnet, InisNotarnet and ClsInisNotarnet. Every reference here to the old names is now dangling.

The fix is a straight rename inside this class. _Parent and the constructor parameter become ClsEnlaceNotarnet. The shortcut property becomes InisNotarnet, returning ClsInisNotarnet from _Parent.InisNotarnet. The Serie and Folio accessors go through InisNotarnet.Contadores. I keep the same INI keys, sections and defaults, so existing counter files keep working untouched. I could instead keep a property still called InisLorvivex as an alias. That would leave a mixed vocabulary in a class whose siblings (ClsCarpetasParrafos, ClsCarpetasIndiceUnico, ClsCarpetasModelos) are all moving to InisNotarnet in the same way, so I rename it. It is Friend and ComVisible(False), so no COM client sees the name anyway.

The attribute block is the other part. The class carries an explicit Guid, ClassInterface(ClassInterfaceType.None), and ComClass(ClassId, InterfaceId, EventsId). ComClass already tells the VB compiler to generate the class interface and to use ClassId as the class GUID. Stacking a separate Guid and a "no class interface" setting on top of that contradicts it and gives the class two candidate identities. I keep only ComClass, as the sibling classes do, so ClassId is the single source of the class GUID. I still need to check the ClassId constant's value. If it differs from the GUID that was hard-coded, already-registered clients would see a new CLSID, and a re-registration is needed.

The XML summary on the constructor still mentions ClsEnlaceLorvivex. It is only a comment and does not affect the build, but it is now misleading. Beyond this class, whatever constructs ClsContadoresImpresion must pass a ClsEnlaceNotarnet. That is probably the publisher itself, and I should look at it. The IWelveMex.ClsContadoresImpresion interface it implements does not depend on these names.

A test should pin down a few things. Setting Serie and Folio for a given counter name writes SERIE and FOLIO under that section of the Contadores INI. Reading them back returns the same values, and reading a missing counter yields "". A registration-level check should confirm that the registered CLSID for ClsContadoresImpresion equals ClassId and that the generated interface still exposes Serie and Folio.